The device wrapper and the device-type enum are being renamed from the old Nolo-era names to the Valrevio naming across the project. This page still calls the old wrapper for the packet-loss flag and run debug data, and still tests the old "other device" enum member. It will stop compiling once the rename lands. It should use the new names and behave exactly as it does today.

Today the connect handler turns on "bLogPackLost" through NoloDevice.SetConfig_Bool before it checks the USB manager's device type. The disconnect handler reads NoloDevice.GetRunDbgData, writes it as JSON over the log file, and then turns the flag back off. Inside the Dispatcher.Invoke block, eOtherDevice is the value that skips updating CurrentType and the label but still drives tab selection. The wrapper class and that enum member are being renamed elsewhere, to ValrevioDevice and eDefaultDevice. Other pages are switching to TheValrevioManager and ValrevioDevice too. So here I only need to swap the identifiers and update the comment that names the enum value.

I could keep a NoloDevice alias or a forwarding shim, but that would leave mixed naming that the rest of the project is moving away from, so I'd rather update the call sites directly. I still need to confirm that eDefaultDevice keeps the same meaning, "keep the previous type", where the USB manager raises it, and is not a different value. Names such as ENoloDeviceType and SetEnableNoloDebug stay as they are for now.

A test should confirm three things: the project builds; connect then disconnect toggles the packet-loss flag and writes the debug file; and a default-device event selects the tab without changing the label.